The shell line-load code in the ShellLoads namespace no longer matches the rest of the model. The direction enum now names its members X, Y, Z, Local1, Local2, Local3 and Gravity, and shells are modelled as ShellFE elements placed on SurfaceShape objects. This file still uses the old GlobalX and LocalY style names and casts to the general Element and ShapeFE types, so it fails to build or would misread the owner object. Bring it in line so shell loads again produce element load vectors for every direction, with the same meaning per direction as before.

At present CalculateDirectionalLoad branches on YayılıLoadDirection. The three global cases take a column of the element triad, multiplying triad by a unit vector. LocalX returns the element axis itself. LocalY crosses that axis with a copy whose components are rotated to (Z, X, Y), and LocalZ takes a further cross product. The method that builds the element load first calls EnforcedFrameLocalLoadPartition.Load with the parent cast to ShapeFE, then casts the loadable to Element to get GetLocalAxis() and matTriad. The enum members have been renamed to X, Y, Z and Local1..Local3, as SurfaceShape and the new DisRatesLoad already use. The shell element type is now ShellFE, which provides GetLocalAxis() and matTriad itself. So this file has to follow those renames or it stops compiling.

The fix I want is a straight mapping. GlobalX goes to X, GlobalY to Y, GlobalZ to Z, LocalX to Local1, LocalY to Local2 and LocalZ to Local3. The vector math in each branch stays as it is. I could keep old-named aliases in the enum, but duplicate members would only blur the switch-like comparisons, so I'd rather rename in place. For the casts, ShellFE is the right target, since that is where matTriad and GetLocalAxis now live. The parent passed to the partition becomes SurfaceShape, which needs a using for ZENTEZO.FiniteElements.Shapes. The `as` casts return null on a mismatch, so a loadable that is not a ShellFE would throw a NullReferenceException. That was already the case with Element and is worth keeping in mind. The partition's `el` output still goes unused, and the comments in the local branches still say LocalY and LocalZ, which I should probably reword.

ShellFE's matTriad has local axes as rows, so triad times a unit vector yields a column that holds the local components of a global direction. I need to check that this matches what the callers expect before I trust the global branches.

Other callers of the old enum names probably still need a sweep. A test should take a ShellFE with a known triad, build each of the six directions, and check the vectors: unit columns for X, Y and Z, the axis for Local1, and the two cross products for Local2 and Local3. It should also check that LoadAddType.Subtract flips the sign.